Two MAC PIB fields do not accept multi-digit values such as 300: 0x00000059 on the "Set G3 MAC PIBs" page and 0x01000107 on the "Set P1901.2 MAC PIBs" page. Users need to enter realistic values in these fields, not only small single-digit ones. Both fields should accept and keep such values, and the UI tests should confirm this.

The UI theory test drives a named control on a named settings page. Each case gives a stack/version, a page title, a control name and two values, probably the value to enter and the value expected after a reset. The G3 case for MaskedTextBox_0x00000059 enters only "5". A single digit fits even when the mask is too short, so the test never catches that the field probably cannot hold a larger value. The P1901.2 page has no case for MaskedTextBox_0x01000107 at all. The fix itself probably belongs in the mask or input-length definitions for these two controls, and I still need to find where those are set.

For the tests, I change the G3 case to enter "300" and add a matching P1901.2 case for 0x01000107 with "300" and "0". Three digits will fail if the mask still cuts off or rejects input. The tests should confirm that "300" is read back intact and that the field returns to "0". The other cases stay as they are.